When I insert a node into a group in the definition editor, the new node has the right type, title and default size, but it is not placed where it belongs. It does not sit after the node I picked, the nodes after it stay where they are, and the group does not get bigger, so it overlaps other nodes or falls outside the group. Moving a node up or down changes its order but not its position on screen. An inserted node should appear in its slot, with everything around it making room. A moved node should trade places with its neighbour.

Right now `AddNode` builds a `NodeData` with the contained type, owner, title and default width and height. It inserts it into `Data().Nodes` after the given node, or first when the node is null, then calls `Relink`. It never sets X or Y, so the node keeps whatever default position a fresh `NodeData` has. The group's size and the positions of the other nodes stay as they were. The move method has the same gap: it takes the node out of the list and puts it back at `i + by`, and leaves every coordinate alone. The order in the list and the layout on the canvas then disagree.

For insertion I place the node by hand from the default layout values for the group's own type. X is the group's X plus `DefaultLeftPadding`. Y is the group's Y plus its top padding when the node goes first. Otherwise it is just below the previous member plus `DefaultBottomSpacing` for the contained type. The room needed is the new node's height plus that spacing. Every member from the insertion point on moves down by that amount. So does every node in the owner that is not a member and starts at or below the group's bottom edge. I test against the bottom edge before the group grows, because I only add the extra height afterwards. Then I widen the group if the new node plus both paddings needs more width. I do all of this before the insert so the indices still match the old list. I prefer this to a full relayout of the definition because it moves only the nodes that are in the way and leaves any hand-placed positions alone.

For moving, the neighbour at `i + by` and the moved node simply swap X and Y before the list is reordered. The caller's bounds check already keeps `i + by` inside the list.

Then the test for inserting after Trim should check several things. The new node lies below Trim and above Uppercase, and Uppercase has moved down. The Normalization group is taller, and the next group still starts below it. A move test should check that the two nodes have swapped positions.